When the plug settings contain a conflicting pair, the form says "Erasing all plugs" and empties the box. However, the earlier pairs stay plugged and later pairs are still applied, so the output does not match the empty box. After an unparseable plug entry, the output is not refreshed at all. The plugboard and the output should always agree with what the form shows and says.

In the plug handler, a parse failure sets messageTb and returns straight away. encrypt() is never called, so outputTb keeps whatever it showed before. In the apply loop, when _enigma.Plugboard.SetPlugs throws, the catch writes the message and clears plugsTb, but then the loop carries on. Pairs applied before the failure stay in the plugboard, and pairs after it get plugged too. So for "AB AC DE", AB and DE end up active while the box is blank. The fix is to call ClearAllPlugs and break out of the loop. That way the erase the message announces actually happens and nothing else gets plugged afterwards. The early-return path should also call encrypt() before returning, so the output reflects the current state.

While in this file, I'll switch getRotor to ToLowerInvariant. Rotor names like "ii" shouldn't change with the machine's culture. The UI test should type "AB AC DE" and check the message, the empty box, and that outputTb matches the plug-free result. It should also check the output right after the invalid "A1" entry.